On Mono, a teacher's edits to their own mobile and email cells in the students grid are never saved to the database, because the grid never reports the current row as dirty. The save on leaving a cell should work there without switching the grid to virtual mode.

Right now frmStudents saves the edited teacher row in DataGridView1_CellLeave only when IsCurrentRowDirty is true. On Mono that is always false outside virtual mode, because the grid never marks a cell dirty. The test works around this by turning on VirtualMode and answering RowDirtyStateNeeded itself. It calls EndEdit and sets a flag after each typed value. So the test passes while the real form, which isn't in virtual mode, never saves. On Mono, a typed value still reaches the bound DataRow as a Proposed version until the row is left. I'm adding a check to the save condition, through the DataRowView behind CurrentRow, for whether that row HasVersion(Proposed). IsCurrentRowDirty stays as the first test so Windows behaves as before.

In the test I'm dropping the virtual-mode setup, the handler, the flag and the EndEdit call. The type helper now only moves to the cell, begins the edit and sets the editor text, then relies on leaving the cell to trigger the save. The test should show that tblUsers holds the typed TeMobile, userEmail and YPPANemail after each cell is left, just as a user would type them. A Proposed version only exists once the edit has been pushed to the row. Whether the text sitting in the editing control reaches the row before the save reads the cell values probably depends on the Me.Validate() call, so I still need to check that part.